When JSON is converted to XML for XPath queries, property names with a colon, such as "og:title", are renamed so they are not read as namespace prefixes. Nested colon names are not all renamed reliably, and escaped names whose codes contain hex letters are not recognised. Every colon name at any depth should be renamed, and every XML-escaped name should be recognised.

The JsonToXmlConvertedSyntax pattern matches "_x", one or more decimal digits, then "_". XML name escaping uses four hexadecimal digits, so codes with letters, like "_x003A_" for a colon, never match. The pattern also accepts digit runs of any length. I am changing it to exactly four hex digits of either case, which fits the escape format. A test should check that "_x003A_" and "_x003a_" match and that "_x12_" does not.

The rename loop filters AllTokens(jObj) lazily and replaces each matching property while that same tree is being enumerated. The replacement is a new JProperty built from jProperty.Value. If a parent is replaced before its children, the new property probably gets a copy of the value, because Json.NET clones tokens that already have a parent. The nested originals then get renamed inside a detached subtree, and the colon names survive in the tree. Adding Reverse() buffers the whole sequence before any change is made, and it handles the deepest properties first, assuming AllTokens yields parents before children. A test should rename a colon property nested under another colon property and check both names.